The ShowAllMode enum carries many synonym members (Always, Advanced, Default, Hidden, Expert and more) that map onto the same three values. Code mixes them, so readers cannot tell that two names are the same state. Only the canonical names should remain, with visibility behaviour unchanged.

In this view model, the getter that decides whether advanced content is needed returns true for ExpandedAdvanced or ShowAllMode.Advanced. IsAdvancedContentInverted is true only for Advanced. Advanced is just an alias of ShowInAdvMode, so comparing against ShowInAdvMode keeps the same results while dropping the synonym. I am removing the aliases outright rather than marking them obsolete. They make distinct-looking comparisons that actually test the same value, which hides intent. One example is HideAdvanced checking "Advanced || Default", where Default is really ShowAlways.

Once the aliases go, every use across the solution has to move to ShowAlways, ShowNever or ShowInAdvMode, or the build fails. That covers the image generator metadata and LandmarkAlignment's HideSimpleMode. Enum names parsed from text, such as saved settings, XAML or string lookups, probably need a look, since they would stop resolving. A test should check that ShowInAdvMode and ExpandedAdvanced both need advanced content, that only ShowInAdvMode is inverted, and that ShowAlways and ShowNever yield false for both.